GetEncoding maps the Japanese, Korean, Johab and Chinese character sets to UTF-16 and everything else to UTF-8, ignoring the culture argument. Legacy Word text in those charsets, or in non-UTF-8 Western code pages, decodes as garbage. Each charset should decode with its real code page.

Today GetEncoding(int charSet, CultureInfo culture) sends 0x80, 0x81, 0x82, 0x86 and 0x88 to UTF-16 and every other value to UTF-8, and the culture parameter is never read. Old Word charsets describe byte-oriented double-byte code pages, not UTF-16, so treating those bytes as UTF-16 pairs produces nonsense. The same goes for Western or Cyrillic text that is really in a Windows ANSI page being read as UTF-8. I want each CJK value mapped to its own page: 932 for Japanese, 949 for Korean, 1361 for Johab, 936 for simplified Chinese and 950 for traditional Chinese.

For any other charset, the culture passed in is the best hint, so I use culture.TextInfo.ANSICodePage. When culture is null I keep the UTF-8 fallback so current callers behave as before. The comment on the method has to be rewritten to describe this. On .NET Core these code pages need CodePagesEncodingProvider registered, which still needs checking elsewhere in the project. Tests should confirm each charset gives the expected CodePage, that a culture such as ru-RU gives 1251, and that a null culture gives UTF-8.